The link history view model still uses names that talk about thumbnails: its search debounce timer, that timer's Elapsed handler and the method that refreshes the filtered list all say "thumbnails", though this screen shows link history. It also has throwaway locals like `data`, `v` and `ss`. The related file-size converter and history view have the same kind of clutter. Anyone reading this code is misled about what it does. The names should describe their real role, and nothing users see may change: search timing, filtering, ordering, saving and size text must all stay exactly the same.

Today the view model keeps a `System.Timers.Timer` called `timerForReloadThumbnailsFilter`. When the search input changes, it creates the timer lazily with a 1000 ms interval and AutoReset off, then restarts it with Stop and Start. That gives a debounce: the filter refresh only runs once typing has paused. The Elapsed handler calls `reloadThumbnailsListFilter`, which pushes the view refresh onto the UI dispatcher through `InvokeAsync`, because Elapsed fires on a pool thread. Nothing here touches thumbnails. The list is the link history, so the names point the reader somewhere wrong. I'll call them `searchUpdateTimer`, `SearchUpdateTimer_Elapsed` and `reloadHistoryListFilter`, which say what they are for.

I want this to stay a pure rename and local cleanup, and I won't restructure anything while I'm here. The loading path shows how ordering matters. It decrypts the file into a local `data`, copies that into `historyItems`, rebuilds the collection ordered by `date` descending, and only then attaches `UserFilter` to the default view of that final instance. I can assign the awaited result straight to `historyItems` and drop `data`. If the await throws, the assignment never happens, just as before. A null result still skips the ordering step. I'll also rename `v` to `view` and, in the save method, `ss` to `json`. The delete-then-write order stays as it is.

The timer field, its handler and the refresh method are private. The field and handler subscription live together in the lazy-init block, so I have to rename them in step there. I should still search the project for any string-based reference to the old names, such as a reflection lookup or a XAML handler, before I call this done. Probably there are none.

The same tidying carries over to the neighbours. In the history view's constructor, the `vm` local exists only to be assigned to DataContext. I can set DataContext directly and still do it before InitializeComponent, which the comment there depends on. In the size converter, `tmpStr` becomes `text`. The nested `(double)` casts go away too: dividing the long `fileSize` by a double literal such as 1073741824.0 already gives a double, so the value and the "00.00" formatting come out the same.

A test should show that nothing observable moved. A burst of search changes should still produce a single refresh about a second after the last one. After loading, the filter should sit on the default view of the reordered collection, with the newest date first. The converter should still produce the same strings at each threshold, for example "05.00 GB" for five gigabytes, along with the KB, MB and plain-byte cases.